When a transfer document is cancelled and two of its partial rows come from the same source line, the source line should get back the full quantity of both rows, free-of-charge quantity included. Any FOC that is not released leaves the source line looking more transferred than it is, which blocks later transfers. This needs a regression test that holds the merge to that rule.

Before cancelling, CancelTransferDocHelper folds the detail rows into one row per source line in its private GenerateDummyTable. This change is in the test file, and the test pins that fold. I build a small detail table with the columns the merge reads: FullTransferOption (null here), FromDocType, FromDocNo, FromDocDtlKey, SmallestQty and FOCQty. It holds two rows against SO, SO-1, key 7, with quantities 3 and 4 and FOC 1 and 2. The method is non-public, so I call it by reflection on an instance built with a null setting, which probably works because the merge does not touch the database. The test expects exactly one row, with SmallestQty 7 and FOCQty 3. Checking both sums keeps FOC from slipping through as a first-row or last-row value.

In the other file, the IV and PI recalculations now return summed Qty and FocQty like the other document types. The recalculation reads through the caller's transaction. The uncancel checks now throw instead of being ignored. That code needs its own tests.